The data sources and the offline manager refer to offline modes by names the offline mode enumeration does not have, such as a "not known yet" mode and several synonyms for disabled, cached and full read-write. That code cannot build today. Every one of those names should resolve to an existing mode, without changing what is stored.

The enumeration, probably OfflineMode since the data source constructor sets LastKnownOfflineMode to OfflineMode.Unknown, has four members today: Disabled, Cache, ReadOnly as 2 | Cache, and ReadWrite as 4 | ReadOnly. Callers elsewhere use other names for the same modes. I could rename the members or rewrite every caller, but renaming breaks settings already saved under the current names. Adding aliases with the same underlying values keeps stored data and comparisons unchanged. None, Never and Disable map to Disabled. Enabled, Enable, Default, OfflineCodeBehind, Browser and Database map to Cache. Full, FullOffline and Writable map to ReadWrite.

Unknown has to be a value of its own, and I use -1 so it cannot collide with any real mode. If the enum or its callers test bits, -1 has every bit set and would look like ReadWrite, so those checks still need a look. Several names on one value also make ToString and serializers free to pick any of them, so I need to confirm that saved settings still write the original names. The caching enumeration and the defaults of PingOnlineMethod and BackupConnectionType change along with this. A test should check that each alias equals its target, that Unknown differs from every real mode, and that existing values still serialize as before.